When pasting into the digital ID list, a receive group value outside -128 to 127, or a call mode that is not a 0–255 number, currently causes a conversion error instead of being refused. Such pasted text should simply fail the check so bad pastes are rejected cleanly.

Right now the receive group check calls Convert.ToSByte on the pasted text and stores the result through dao.SetItemData. callModeCheck calls Convert.ToByte before looking up CD031. Both conversions throw on empty, non-numeric or out-of-range text rather than returning false. The receive group has a second problem: it uses a signed byte, so 128 to 255 are rejected even though a group number is more naturally unsigned. I'll switch both to byte.TryParse and return false on failure, matching how the surrounding checks report NG. I'm choosing this over wrapping the conversions in try/catch, because TryParse keeps control flow plain and avoids exceptions for ordinary user input. The receive group becomes an unsigned 0–255 value, which changes the type passed to SetItemData. I still need to look at how the dao stores RxGroup, and at any reader expecting sbyte.

Tests should pin down several cases. For receive group, "abc", "", "-1" and "256" return false, while "0", "200" and "255" pass and store the value. For call mode, non-numeric or out-of-range text returns false rather than throwing, and valid codes are still accepted only if present in CD031.